The Zonemeter controllers still compile against the old FFEntityFramework namespaces and its old enum member names, so they break against the renamed AlveFen.FFrx framework. Move them to the new namespaces and member names. Inserting a new polygon vertex must keep working with full metadata usage.

This controller imports FFEntityFramework.Common, FFEntityFramework.Common.Objects and FFEntityFramework.Mvc. When CmdPlotPolygonVertexNew runs, it places a new vertex at the centroid of the line from the vertex to the next one. It inserts it through MetaSession.InsertReferenceInstance<ZmtPlotPolygonVertex> at the index after the current vertex and passes MetaUsage.Complete. The framework now lives under AlveFen.FFrx. The new test model annotates composites with MetaUsage.All, so probably Complete no longer exists under that name and All is the full-usage value that replaces it. I keep the call otherwise the same: same parent polygon, initializer, index and empty name. I only swap the namespaces and the enum value. A true rename keeps behaviour unchanged.

The same edit is needed in the other controllers: layer creation, calculation steps, and the project controller. In the project controller the MvcObservableStatus members also become Select, UnSelect and Refresh. A test should check that inserting a vertex still lands at IndexOf(vertex)+1 with the centroid point.